The confirmation prompt for removing a wireless device builds its text with a pointless double `.ToString()` on the device type. The message is correct today, but the redundant call clutters an already long line and makes readers wonder whether something special is happening. Please tidy it up without changing the dialog's text.

When the user asks to remove a wireless device, the code looks up the entry in `PRiMAtoolHelpers.wlDevList[i]` and shows a Yes/No `MessageBox`. The body is the localized `WlDevRemoveConfirmBody` resource, then the device type, name and UID. The type is converted with `wlDevType.ToString().ToString()`. The second call just returns the same string, so the output is already right. The only problem is readability. Someone scanning this line could think the double conversion handles a special case, perhaps a formatter.

The fix is to drop the extra `.ToString()` and leave everything else alone. That includes the separators, the "UID: " label, the `WlDevRemoveConfirmTitle` caption, and the check for `DialogResult.Yes` that leads into the unbind step. I could rewrite the concatenation as an interpolated string, but that is a bigger edit to a long expression for no benefit. No other code should need to change. There is little to test. A test could check that the confirmation text for a known device still shows the type name, the device name and the UID in the same order.